The serial communication code uses vague or misleading local names. A WMI device object is called `property`, a caught exception is called `s`, and temp paths are called `x`, `d` and `dt`. Rename these to meaningful names so the code reads clearly. Behaviour must not change.

In `FlashledInfo`, both constructors take a `ManagementObject` named `property` and pass it to the base `SerialPortInfo` constructor. That base constructor reads "DeviceID" and "Name" from it. The object is a WMI device entry, not a property, so the name misleads. The enumeration loops, one of which builds `FlashledInfo` instances, use the same `property` name. In the retry loop, the catch variable `s` is forwarded to `Error`. The name says nothing, so I'm calling it `exception`.

I'll use `device` everywhere the WMI object appears: both constructors, `SerialPortInfo`, and both foreach loops. This keeps the codebase consistent instead of fixing one spot. The programmer helper file gets the same treatment for `x`, `d` and `dt`, plus a few small tidy-ups. Nothing here is renamed publicly in a way callers use. Constructor parameter names only matter for named-argument calls, and those probably don't exist, but I'll check. Existing tests should pass untouched.